Calling ExecuteRequestAsync on the connection is clumsy. Every caller has to pass a verb and a body, even for a plain GET with no body. The verb is a bare string with no shared set of known values, so callers hand-type "GET", "POST" and so on. The connection, its interface and the other ExecuteRequestAsync surfaces should let the verb default to GET and the body default to null. The connection should also expose the verbs the REST server answers as named constants. Callers such as the server-admin SSE streamer should keep compiling against the real parameter names.

Today the connection's ExecuteRequestAsync(uri, verb, body, cancelToken, contentType) requires both verb and body and forwards them to ExecuteHttpRequestAsync. Inside the HTTP path, the code builds requests with HttpMethod.Post or new HttpMethod(method), which resolve to System.Net.Http.HttpMethod. A GET whose uri is longer than MaxUriLength is turned into a POST with an X-HTTP-Method-Override header. The body is attached only when the request method is Post or Put.

I want verb to default to "GET" and body to null, and I want a nested static class HttpMethod on the connection holding GET, POST, PUT and DELETE string constants. Nesting it there, named HttpMethod, lets callers write HttpMethod.GET in the connection's own scope. The catch is that inside the class it shadows System.Net.Http.HttpMethod. So every request-building reference must become fully qualified: the Post used for the long-GET rewrite, the new HttpMethod(method) constructor, and the Post/Put comparisons before the body is attached. If I miss one, it either fails to compile or binds to the wrong type. I considered a different name such as the standalone HttpRequestType class, but that is for entity action requests. The connection's own verbs read best under HttpMethod, and full qualification is cheap.

The same defaults have to appear on the connection interface's declaration and on the client-side interface's ExecuteRequestAsync. They also belong on RestObject's virtual method, so the overloads stay consistent and calls through an interface get the same defaults. The overload that takes a modifyRequest action keeps its required verb and body. That should be fine, since a call with only a uri still picks the defaulted overload, but I should check for ambiguity. The server-admin SSE streamer currently passes named arguments httpMethod:, expectedResponseType: and isCancel:, which don't match real parameter names. It needs verb:, method:, contentType: and cancelled:. Its InvokeOnStreamerAsync return type also has to match the base signature.

A test should pin down three things. A uri-only call issues a GET with no body. A POST with a body still carries it. An overlong GET is still rewritten as a POST with the override header.